Two settlement screens have no automated tests: the customer settlements with interest, and the settlements of a single account. A regression in either would go unnoticed. One would be interest that ignores the chosen interest table or miscounts the days. Another would be an "only unsettled" view that lists closed invoices, or an approved entry that is no longer flagged. Either could also surface as an SQL error the form reports in a message box. Both screens need tests that check their figures and filtering against a small set of books, so that future changes to the queries behind them are caught.

The test class already builds a tiny set of books through its Books helper and checks which invoices a settlements view lists, joining the sorted Faktura values into one string. I want the same approach for two more screens: F_NalZob_Kontr with interest calculation, and F_Rozrachunki_Konto. Both can report an SQL error through a message box, which would block a test run forever. So I rely on a WatchBoxes timer in the shared test class. It closes every visible MessageBoxForm and records its text, so I can assert that the list of boxes stays empty where it should.

For interest, the result must not depend on whatever rate table the database happens to hold. I clear fksTabOdsStopy and fksTabOdsWykaz and define one table, 'U', with a single rate of 10 from 20200101. I also fix the invoice's DataWystawienia to exactly 100 days before today, so the day count stays stable whenever the test runs. The form is built with 'U' as its table. The interest switch is the private _LiczOds field. I set it by reflection and call LoadData directly, because driving the checkbox through the UI would add nothing to the calculation being tested. The interest line should be the row with Lp=2, tied to FV/1. As the test's comment puts it, its Wn should be 2.74, which is 100 owed for 100 days at 10% a year, rounded to two decimals.

For the account view I mark account 201 as a settlement account (Rozrachunki=1). Then I open the form twice, with pozycje 0 and 3. With 0 I expect FV/1 twice and FV/2 once, and exactly one row with Zatw='V'. With 3, the only-unsettled option, I expect only FV/2 and no row flagged as approved. Each form is shown, given one Application.DoEvents so its load runs, and closed in a finally block so a failed assertion does not leave a window open for the next iteration.

The tests should pin down the exact interest amount and the invoice it belongs to. They should also pin down the invoice list and the approved-row count for each filter, and confirm that no message box appears while the account view loads.